The candidate view models take their ILGECandidates dependency under a constructor parameter called LGEBallotResultsApiDataService. That name is misleading, since the service is the candidates service, not ballot results, and it breaks parameter naming style. The parameter should be named after what it actually is.

LGEMunicipalPartyCandidateViewModel's constructor accepts an ILGECandidates and stores it in _LGECandidatesApiDataService. The parameter itself is named LGEBallotResultsApiDataService, though, probably left over from a ballot results view model. Anyone reading the constructor could think a ballot results service is being injected. The PascalCase parameter name also differs from the usual camelCase for parameters. I'll rename it to lGECandidatesApiDataService so it matches the field and the interface, and keep the assignment and Title = "PR candidates" as they are.

LGEDistrictPartyCandidateViewModel has the same parameter name, so it gets the same rename. Other files probably have it as well and need a look. Constructor injection works by type, so renaming the parameter shouldn't affect the container. Any caller that passes the argument by name would break, though, so I need to check for named arguments. No behaviour changes, so a build plus one check that navigation still resolves these view models is enough.